The common utilities library still pulls in namespaces from the Simflow, user-management and client-endpoint assemblies, so it cannot build or ship without them. It should depend only on the framework and the OIB common pieces, so lower-level components can reuse it without those higher-level assemblies.

This file sits in Cyretix.As.Oib.Common.Utilities but imports Cyretix.As.Oib.Common.Security.UserManagement, Cyretix.Simflow.Common, Cyretix.Simflow.Common.UserManagement.Extensions, and the CYRETIX.AS.OIB.ClientEndpoint Configuration and Interfaces namespaces. Those imports tie a low-level helper to higher layers. Probably what the file still needs from them is a handful of helpers, such as the log-text, safe-formatting and endpoint extensions. Those now live in the utilities namespace itself through the new ExtensionMethods class, which also offers extension forms of some EndpointHelper methods. So the right fix is to drop the imports rather than keep wrapper shims or move this file into a higher assembly.

The risk is any leftover type or extension call that still resolves only through the old namespaces. I also need to watch for calls that were ambiguous or bound differently while both sets of extensions were in scope. The project's assembly references probably need pruning too, and other files in the library still need a look for the same imports. The test is that the library builds with those assemblies unreferenced, and that formatted log and endpoint output reads the same as before.